The screen tests for notice deposits each carry their own copy of the machinery for driving the application's screens. That covers starting the application under a menu form with a timeout that closes stuck screens, running scripted steps in a screen's message loop, clicking toolbar buttons, editing grid cells, filtering through the search dialog, and reading back counts and the operation log. Other screen tests, such as the transfer tests, need the same things and do their own setup. I want this machinery shared by all screen test classes, so that a fix or change happens in one place and the tests behave the same.

Today NoticeDepositTests holds a private list of failures and a set of private helpers. Start opens a hidden menu form and calls application.Start on it. Under a one-shot System.Threading.Timer set to 60000 ms, it records a TimeoutException listing the open forms and their visible texts, then closes every form except the menu. Its comment says "two minutes", so the comment and the value disagree, and that is worth a look while moving it. Script wraps a screen's steps in a 10 ms WinForms Timer of its own, because Mono does not re-tick a timer while its tick runs. It adds any exception to failures and closes the form. The remaining helpers are thin and mostly static wrappers over DialogDriver and the test database. Click reflects into ToolBar.OnButtonClick and refuses disabled buttons. EnabledButtons, Type, Name, Pick, Edit, Branch, Filter and Rows handle the screens and grids. Count, Row and OperateLog read back from the database.

None of this is specific to notice deposits. It describes how any screen in the application is driven. Keeping it private to one class means the next screen test copies it, and the copies drift apart. The transfer tests also do their own preparation in the constructor: they delete any saved Transfer_*.fmt grid layouts so that each test starts from the shipped layout. The reason given is that a test that sorts a grid leaves its layout saved. That concern applies to every screen with a grid, not just transfers.

I will move all of it into a common base class, ApplicationScreenTests, and make NoticeDepositTests derive from it. Another option the code suggests is a static helper class beside DialogDriver. That fits the static helpers but not Start, Script and Filter, which add to the per-test failures list. A base class keeps that list per instance, the same as today's field, and lets the test classes keep calling the helpers unqualified. So the base needs failures and the instance helpers as protected members. The static ones can stay static and protected. The signatures stay the same, so the test bodies do not change.

The TransferTests constructor will lose its layout-clearing loop. The base constructor runs before the derived one, so if the base takes over clearing saved layouts, that still happens before FreshDatabase and FreshHost, as now. I still need to check that the base's clearing covers the Transfer_ layouts, and the notice-deposit screens' layouts too. TransferTests should derive from the base as well. Any helper of its own that has the same name as one in the base should be dropped in favour of the shared one, or renamed, so nothing is quietly hidden.

The usings that only the moved helpers needed may become unused in NoticeDepositTests. Reflection, for example, was used only by Click. They are harmless, but I will tidy them. The constructor, the key constants, the account fields and CreateGroup stay in the test class, because they are specific to notice deposits.

The tests to trust afterwards are the existing ones. The notice-deposit and transfer tests should pass unchanged, and each should still end with an empty failures list. A stuck dialog should still surface as a TimeoutException naming the open screens rather than hanging the run. A transfer test run after one that sorted a grid should still see the shipped layout. That last case is what proves the layout reset survived the move.